The test classes each handle their working folder in their own way. Some make a fresh temp folder, while others delete or restore options.ini, notesread.ini, searches.txt and playlists by hand. The live-player tests also have to tap away a first-run notice after the splash. Every test should start in its own clean folder, with the release notice already read and automatic updates off, so the first page opens unobstructed and tests cannot leak files into each other.

Right now LiveTests, PlayTests and SettingsTests each implement IDisposable with the same code. They create a GUID-named temp folder, switch Environment.CurrentDirectory to it, and restore and delete it on Dispose. AboutTests, SpotifyTests and SearchTests run in whatever folder the runner leaves them in. They delete or save and restore options.ini, notesread.ini, searches.txt and the .pls files themselves. Open() in LiveTests also fires myPlayerPPC_MouseUp whenever the _infoPanel field is set, to dismiss the notice that an unread release brings up. Because programPath is "", every file the program writes lands in the current directory, so this scattered cleanup is fragile.

I'll put this in one abstract base class that these classes all inherit. It creates the folder and switches into it. Unless it is asked for a plain folder, it writes options.ini with autoupdate=False and note_digitaltv=True. It also writes notesread.ini marking the catalogue release's notification as read, so no About panel or note covers the first page. Given that state, Open() can drop its tap-away and wait only for the splash. AboutTests asks for the plain folder because it tests the unread notice. SettingsTests needs an overridable Dispose so it can close its forms before calling MyBase.Dispose. Tests should confirm that Open() reaches the first page with no notice shown, and that AboutTests still sees the notice.